Opening the specific-heat view on a document that has no fluid segment elements makes it throw, because it tries to pick the first fluid from an empty list. The view should open anyway with no fluid selected and show the default temperature rows. The chart also needs fixing: on the fallback path it is drawn from empty or null stored values rather than the rows the user actually sees. Users working with documents that have no fluids yet should get a usable view, and the chart should always match the table.

Right now, after building the fluid list, the constructor assigns `selectedFluidType = fluidTypes[0]` with no check, and the comment says outright that this throws when the list is empty. That assignment is also what sets `m_settings`, because the property saves, loads and draws. The temperature-loading method then reads MinTemp, MinTempValue, MaxTemp and MaxTempValue from `m_settings`, and that is only safe because a fluid was selected first. So an empty document fails twice over. The index throws, and if that were skipped, `m_settings` would be null when the settings are read.

I'll select the first fluid only when `fluidTypes.Count > 0`. In the temperature method I'll read the four settings only when `m_settings` is non-null. Otherwise they stay null, and the existing check already falls back to the "0"/"3" rows whenever any of the four values is empty. I'm reusing that existing fallback on purpose rather than adding a separate empty-document path. That way there is only one place that defines the defaults.

The chart is currently drawn from the stored strings, so on the fallback path it gets nulls or empties even though the table shows defaults. I'll draw from `list[0]` and `list[1]`, using Text1 for the temperatures and Text2 for the values, in the same argument order as now. Both branches add two rows, so indexing those is safe. A test should open a document with no fluid segments and check four things: no exception, a null selection, two rows holding the defaults, and a chart drawn with those same defaults. A second test should check that a fluid with partial settings gets a chart that matches the default rows.